Matching a comma-separated source value against a destination value gives false positives. A piece such as "a" counts as present when the destination only holds "abc". Each piece should match only a whole comma-separated entry of the destination, so that near-duplicates are not treated as equal.

Right now the code splits srcVal on commas into paramArr. Split always returns at least one element, so the multi-value branch always runs. For each piece it calls destVal.IndexOf(pArr). That is a substring search, and because it takes a string argument it also uses the current culture. So "a" is found inside "abc", and a single-value source is also matched by substring. The fix is to split destVal on the same comma and require each piece to be an exact element, using Array.IndexOf. That drops the substring behaviour and the culture-sensitive comparison together. Reordered lists such as "a,b" against "b,a,c" still match.

Whitespace after commas is not trimmed on either side, so "a, b" will not match "b,a". That should probably be checked against real data. The comments above the loop need to say "one of the destination's pieces" instead of "occurs somewhere". Tests should pin down that "a" does not match "abc", that "a,b" matches "b,a,c", and that "a,d" does not match "b,a,c".